Code that reads location-screen state is full of bare numbers. Object-type codes 2001, 2002 and 2003 are passed to CheckStatusOfObject, and its results are compared against 999 ("no saved entry") and 4242 (a fresh state). The same numbers appear in the location screen, in character and object classes, in interactive-area setup and in the dialog code. Readers need explanatory comments to follow them, and a typo would fail silently. These checks should use named values from the game-state layer, with no change in behaviour, so that intent is readable and there is one source of truth.

The location screen builds its hotspots, objects and characters by asking the current scene's set, through GetLSSetForID(...).CheckStatusOfObject, for a status keyed by a numeric type. 2001 is used for interactive areas, 2002 for location-screen objects and 2003 for characters. A result of 999 sends the code into the "not yet saved" branch. For hotspots, 4242 means the area is set to the requested active state. Each call site carries these numbers, and often a comment that restates what 999 means. That is a symptom of the problem: the numbers say nothing by themselves.

I want the type codes and sentinels to live on GameStateLSSet as LS_OBJ_IA, LS_OBJ_GO, LS_OBJ_CHAR and LS_GS_UNDEFINED, since those are the categories that class interprets. The fresh-state value belongs with GameStateGeneralObject as LS_GS_FRESH, because elsewhere it is compared against a layer property's GsState. Dialog lookups also return 999 for "missing", but that is GameStates' own contract, so it gets GameStates.NOT_FOUND rather than reusing the LS constant. Keeping these separate avoids coupling unrelated APIs just because they happen to share a number. Some callers already pass (int)Script.ScriptType.ObjectType.Char as the type. I leave those alone and only name the sentinel there. Unifying the two type enumerations is a separate question.

The values must stay exactly as they are: 2001, 2002, 2003, 999 and 4242. Save data and other callers probably still depend on the raw integers, so this has to be a pure rename. The hero path in AddCharObject deliberately checks "LS01" while reading saved data from the current scene, and that quirk stays untouched. Any file using GameStateGeneralObject may need the RaltaVan.GameState.Objects using directive.

A test should assert that each constant equals its old literal. It should also check that a fresh scene still takes the "undefined" branch in AddObject and AddCharObject, and that a hotspot whose IA status is the fresh value still gets its active state set.